From the corps list, a player who belongs to no corps can only ask to join one. The list has no way to found a new corps, so a player who wants their own has no route to do it. The list should let that player create a corps. The join button also shows its own "request sent" tip, and it should stop doing that.

PanelCorpsList today sets up the grid in Init and has no InitEvent. Its only action is each row's join button. That button sends tos_corps_apply_enter and then pops a "Запрос отправлен!" tip at once, before any reply from the server. The prefab probably has a btnCreate node, or will get one. I'll add an InitEvent that hooks btnCreate to pop PanelCorpsCreate, passing this list as the parent so the create screen returns here. Opening it from the list, rather than adding it to PanelCorpsEnter, keeps the choice between joining and creating on one screen.

I'm dropping the tip shown right after the send. It claims the request went through without knowing the result. Any confirmation should probably come from the handler of the server's reply, and that handler still needs a check. The early-return guards on the join click stay as they are.

Tests should cover two things. The create button opens PanelCorpsCreate with the list as its parent. A join click sends exactly one apply message and shows no tip of its own.